The autoscale fit is only checked under the default culture. The reference value is rounded by going through a number string, so a caller whose culture writes decimals with a comma (for example 1,24) could get a different result. Autoscale must fit the trace into the graph the same way under such a culture, and a test should guard this.

The existing test AutoscaleFitsTheTraceIntoTheGraph checks that autoscaling sets the scale's lower resolution and lower reference so that the trace fits the graph. It runs under whatever culture the test thread happens to have, which is usually an invariant-like one with a dot decimal separator. Because the reference is rounded through a number string, formatting and parsing under a comma-decimal culture is a likely place for drift: it could misparse or throw. The current tests cannot catch that.

I'd rather not copy the body of the fit test. I'll reuse it by calling AutoscaleFitsTheTraceIntoTheGraph from a new fact with Thread.CurrentThread.CurrentCulture set to de-DE, so both tests assert the same fit. The thread culture is shared state, so I save it first and restore it in a finally block, which keeps it from leaking into other tests even when an assertion fails. This needs using directives for System.Globalization and System.Threading. Whether the production rounding itself needs an invariant-culture fix is something I still need to look at.